Reversing a path in the edit dialog flips the entire toolpath, even when the user has picked two points to limit the edit. The reverse option should act only on the section between the selected points. The reversed section should run backwards, with arc directions and end points adjusted. Elements before and after that section should stay exactly where they were. Today, reversing part of a program scrambles the rest of it.

The reverse loop in formNcEdit_3 ignores the selection. It starts at i = iMax and writes into FeatElmRes from k = 0, looping while i >= 0, so every element of globFeatElm is copied into the result in reverse order. IndexPt1 and IndexPt2 are never used there. The fix is to bound the same loop with the selection: start reading at IndexPt2 - 1, start writing at IndexPt1, and stop once i drops below IndexPt1. Per element, the loop keeps calling ClassNcEdit_1.SetSelectPoint, so the arc handling stays as it is. I prefer this to post-processing a fully reversed array, which would mean undoing the reversal outside the range. I still need to check that FeatElmRes already holds the untouched elements outside [IndexPt1, IndexPt2). If it doesn't, those slots come out empty. The exact boundary convention of IndexPt2 is also worth confirming.

The existing test reverses with Settings(1, 7, 2) and expects the whole path reordered, so it has to change. I'll use Settings(2, 5, 2) so the range sits strictly inside the path. Then I'll assert that index 1 is still a GOTO_FEED at X 0 and index 5 keeps Y 20, both untouched. Inside the range, the test checks the reordered feeds, and the CIRCLE with Dir_Arc 2 and its swapped end point at 20, 0.